The card collection filter, like the other card and buddy filters, reads its flag bits through a base-class property whose name is an unclear, hard-to-type symbol that does nothing but return `m_paramter`. This makes the filter code hard to read and search. The filters should read the flags through the normal parameter accessor, and the extra alias should go, with filtering behaviour unchanged.

In `spFilter`, `CardCollectionCardFilterFunction` checks bits 26, 28 and 30 with `Global.bit_and_long` on `ࡲ`. That property in `CardFilterFunctionBase` only returns `m_paramter`. The base class probably already has a readable `paramter` accessor for the same field, so this alias is a second name for one value and hides what is being tested. I will point every check at `paramter` and delete the alias. I prefer that to reading `m_paramter` directly, since the filters already go through accessors, and to renaming the alias, which would still leave two names for one value.

Deleting the alias breaks every subclass that still uses it. `CardEXFilterFunction`, `CardFilterFunction` and `BuddyFilterFunction` have to change in the same step. Before deleting it, I still need to confirm that `paramter` returns exactly `m_paramter` with no side effects. A test should pin down that the collection filter returns the same results as before when bits 26, 28 and 30 are set.